The File menu's "导出" (Export) item is declared under the meaningless name dDDDDDToolStripMenuItem. The name says nothing about what the item is, so anyone reading or maintaining the form code has to dig through the designer to find which menu it belongs to. It should carry a name that matches its visible text, the way neighbouring items such as 导入板件文件ToolStripMenuItem already do. What the user sees and how the menu behaves must stay exactly the same.

Right now the designer creates a ToolStripMenuItem stored in the field dDDDDDToolStripMenuItem. It is placed in the File menu's item list between 导入板件文件ToolStripMenuItem and toolStripSeparator2. It holds ToolStripMenuItem_ExportNcfiles, toolStripSeparator9, ToolStripMenuItem_SaveCAD and ToolStripMenuItem_SaveNc as its drop-down items. Its Text is "导出", its Size is 168×24, and its Name is the same meaningless identifier. The name is unclear and does not match the item's caption. Nearby designer-named items follow the convention of caption plus "ToolStripMenuItem", for example 导入板件文件ToolStripMenuItem and 阵列ToolStripMenuItem, so I will name it 导出ToolStripMenuItem.

I could instead give it an English-style name like the ToolStripMenuItem_* fields. Either way the menu works the same, but the caption-based form is what the Windows Forms designer produces by default and what sibling items already use. I'll go with that.

The rename has to reach every place the name appears. That means the field declaration in the partial class, the new statement in InitializeComponent, the entry in the parent menu's DropDownItems array, the comment header, and the AddRange, Name, Size and Text assignments. The Name string changes too, from "dDDDDDToolStripMenuItem" to "导出ToolStripMenuItem". Any code that looks the item up by that Name string would break, so I still need to search the project for the old string and for the old field, including event handlers or resource entries. The Text, Size, child items and position in the parent stay the same.

A check should confirm that the form still builds and shows "导出" in the File menu at the same position. The export, save-CAD and save-NC entries should still sit underneath it.